The export and download helpers in the BelmeRa app are hard to read and out of step with the rest of the code. The OTC download-completed handler works on fields with opaque hex-like names, so nobody can tell which value is the file URL, the temp file path or the export flags. The file also still calls the message class, the upload service factory method and the confirmation message type by names the rest of the project no longer uses. The file should use the shared names, with export and download behaviour unchanged.

The OTC download-completed handler writes `e.Result` to a temp file and checks whether the URL contains "OTC". If it does, it shows the saved message and returns. Otherwise, when `Company.Parameters.CEncryptInstFiles` is "Y" and neither export flag is set, it runs DecrpPDFDoc_CamLogo.exe on the quoted path. It then waits for a "_Temp." file it can open for writing, and finally zips the result with `AddFilesToBOZip`. None of that logic is the problem. Every field it uses has a name like `c23ed22ebccba5169a2e511e02833c06e`, and I have to trace each use just to know what it holds.

The rest of the file tells me what those fields are. The unchanged lines set `appHelpers.vtempFolderPath` and `appHelpers.FileURL`, and the auto-FTP method takes a `vEasiestExport` parameter. From how each opaque field is used, the URL is `FileURL` and the written target is `vtempFilePath`. The two negated flags are `vEasiestExport` and `Boolenharmonized`. The extension substring goes into `tempfoldername`, the resolved file into `vtempFolderPath`, and the array passed to the zip is `vtempFolders`. I'll use those names rather than invent new ones, so the handler reads against the code that fills those fields before the dialog is shown. Each rename has to cover every use in the handler, including the `while` condition and the zip call, or it won't compile.

The external names need the same treatment. The other files move `ServiceFactory` to `Get...SrvClient` methods, for example `GetFileSrvClient`, `GetAdminSrvClient` and `GetUploadSrvClient`. So `GetUploadServiceClient` becomes `GetUploadSrvClient`. I'm also switching `AppMessage` to `AppMessages` and `LdMessageType.Confirmation` to `LdMessageType.IsConfirmation`. I still need to confirm those two names exist with the members used here: `CommMsg_MsgRecordSaved`, `CommMsg_MsgSaveExportFiles` and `Chk_ExcelSaveSussesfully`. That matters most for `Chk_ExcelSaveSussesfully` with its odd spelling.

The bare `File.Open` calls, in the temp-file polling loops and in the `StreamWriter` that appends `vDownloaddata`, become `System.IO.File.Open`. The file already uses `System.IO.File.WriteAllBytes`, which suggests something named `File` in scope can shadow the type. Qualifying the calls removes that doubt without adding a using alias that could affect other code in the file. I'm not touching the `System.IO.FileMode` and `FileAccess` arguments, since those resolve as they do now.

I want to keep this purely a naming change. The conditions, the order of the "OTC" check and the early return, the NDPID 25100/56600 branch, the retry on `IOException` and the `Path.Combine` call all stay as they are. The two arms of the NDPID branch build the same `penFileName` today, and that stays too. Because the helper fields are reset before each confirmation, for example `appHelpers.vtempFolderPath = string.Empty`, the polling loop still starts empty on each run and behaves as it does now.

For tests, the first check is that the project builds with the new references. A test of the handler should cover three cases. On the "OTC" path, the bytes are written to `vtempFilePath` and the handler returns before any zip. When encryption is off, `vtempFolderPath` ends up equal to `vtempFilePath` and `AddFilesToBOZip` gets that path plus ".Zip", with `vtempFolders[0]` set to it. With `vEasiestExport` set, no zip is made. Tests of the confirmation helpers should check that they still show `CommMsg_MsgSaveExportFiles` and that `DBDownloadFilesforCommonFileUpload` gets an upload client from the factory.